Saving an inventory movement row can fail or store the wrong pack size. When an item has several measure units but none above 1, saving breaks. When an item has a single unit with a quantity above 1, the pack is stored as 1. The stored pack should always be the first unit above 1, or 1 when there is none, so quantities rebuild correctly.

The ModelInventoryMovement expression sets SizingBoxMeasureUnitQuantity by looking at the number of measure units. With zero or one unit it uses 1. Otherwise it takes the first unit with Quantity > 1 and reads its Quantity. That count check is the wrong guard. With two or more units that are all 1 or less, FirstOrDefault returns null and reading .Quantity fails. With exactly one unit of, say, 12, the count rule gives 1, so boxes times pack plus pieces no longer equals the stored quantity.

I will guard on the lookup itself: if the first unit above 1 is null, use 1; otherwise use its Quantity. I am keeping the plain conditional on the same Where/FirstOrDefault chain rather than something like DefaultIfEmpty. Since this is an expression tree, it is probably translated by a query provider, and a simple null comparison is the least risky form. I also need to update the comment to match. Tests should cover these cases: no units gives 1, a single unit of 1 gives 1, a single unit of 12 gives 12, several units all equal to 1 give 1 without throwing, and mixed units give the first one above 1.